The connection-string factory methods store each new OnbaseConnectionString in a local variable and then return it on the next line. This adds noise across several builders. Tidy them so each builder returns the constructed object directly. Behaviour must stay exactly the same.

In this class the builder for the slash-user form (Data Source plus "User Id= /") creates an OnbaseConnectionString into a local named connection and returns it at once. createIntegratedSecurityConnectionString does the same after calling validateConnectionStringOptions. The local adds nothing: it is never read again, never logged, and never changed. A sibling builder in another file follows the same pattern, with names like integratedSecurityConnection. I want every one of these to return the constructor call directly so the builders read uniformly.

This is purely cosmetic. The arguments, their order, and the constructor overloads stay the same. That covers the four-argument call without additionalOptions and the five-argument call with it. Validation still runs before construction where it ran before, and the path whose comment says the string is not validated still skips validation. I'll touch the other builders in the same way. A test should confirm that each builder still produces the same name, provider and formatted string.